The run test checks only loose bounds: depth of at least 4, at least 5 cash, and any position left of zero. A digging or movement regression can still pass it. It should check exactly where the player ends up and exactly how much cash it earns from a known sequence of moves.

Right now the test taps to start, then does "swipe down", "wait 4", "key left", "wait 1". After that it asserts `Player.bestDepth >= 4`, that `cashEarned` plus the queued cash is at least 5, and that `transform.position.x < 0f`. A continuous swipe over four seconds depends on timing. Each tolerant assert is there to absorb that variance, and the same tolerance hides real errors in movement or payouts. The command harness also seems to be getting stricter about input: clicking a disabled button now reports "the key is disabled". So it makes sense to lean on discrete inputs instead.

I'll drive the player with single "key down" and "key left" presses, each followed by "wait 1". Then I can assert the exact position (-1, -1, 0) and exactly 5 cash, still counting the cash queue since some payouts are probably still pending. The level 1 and `levelCost` 125 checks are unaffected. The depth check still matters for the screen output, so afterwards I'll do "swipe down", "wait 3" and keep `bestDepth >= 4` as a loose floor there. The screen assertions already read `Player.bestDepth` directly.